The document reprint logic in the business layer loads the document's related data (forms, document type, and lines or SKUs for remitos, pedidos and facturas) without tying that loading to the manager's own Context. It should use that Context so that reprinting loads the needed data from the same unit of work and behaves reliably.

Right now the reprint path calls LoadPropertiesIfNull with only a property selector. It does this for Formularios and TipoDocumento on any document, Lineas on a Remito or Factura, and SKUs on a Pedido. The helper probably now takes the object context as its first argument, and other managers are already being moved to pass Context, for example the PromocionesAplicadas load in the commissions code. So here I pass the manager's Context in each of those five calls. The selectors and the surrounding checks stay as they are, including the fiscal-with-forms BusinessException for Factura. I prefer passing Context explicitly over letting the helper find a context from the entity. A detached or differently tracked entity could otherwise load through the wrong context, or not load at all, before the forms are deleted later in this method.

Every remaining caller of the helper still needs a look so none is left on the old form. A test should reprint a Remito, a Pedido and a non-fiscal Factura whose navigation properties start unloaded. It should confirm that forms, type and lines or SKUs come back populated from the same Context.